The menu scene's options screen only has the audio and language panel. The Gameplay and Video panels, with field of view, the CRT effect and the frame cap, are missing, so those settings can't be changed, applied, saved or reset to their defaults from the menu. They should be built and work like the audio panel.

Right now Boot wires the options screen's audio panel: it sets up the music slider, hooks OnSliderValueChanged to the panel's OnUpdateMusicVolumeSlider and assigns the panel's _musicVolumeSlider. After that it moves straight on to the event system's PlayerInput. Nothing builds the slider, toggle, selector, button, spacer and sub-heading prefabs. Nothing builds the tip window, the CRT effect on the main camera, or the other two panels that OptionsMenuTabManager's _panels list expects at index 0 and index 2. This file is already long, so I'll make Boot partial and put that construction in a separate part. Here I only call it, passing the tab manager and the audio panel, once the audio panel is finished and before input is set up.

Other pieces have to change with it. PlayerCamera.LoadPrefs needs to apply the field of view from the prefs. The tab manager probably needs to deselect every panel when it switches tabs, not skip the current one. UISelectableSpriteDisplay.Init should stop refreshing navigation right away. The test should check several things. The Gameplay panel shows its top control's tip. The FOV slider changes the prefs and marks the screen dirty. Applying the change sets the camera's FOV and writes the save file. The CRT toggle and frame cap are applied. RevertToDefault restores 90 and 60 and leaves the panel dirty. Only one panel is active after tabbing.